The mini scanner's background worker fails silently: if the work throws, the completion handler does nothing and nobody learns the scanner stopped. Also, reloading unsubmitted scans from the local temp file can collide with other threads touching the item list. Errors should be shown and reloading made thread-consistent.

Right now _bw_RunWorkerCompleted has an empty body, so when the BackgroundWorker's work throws, the exception lands in e.Error and is dropped. The operator sees no message, and pending scans may quietly stop going out. Misc.ExceptionMessageBox seems to be the project's usual way of reporting exceptions, so I plan to call it when e.Error is not null. I don't want to rethrow. That would turn a completion event into a crash, and catching inside the work method would mean handling every failure path separately.

On startup the worker reads MiniScanner_temp.xml, deserializes it into a List<ScanCodeItem>, and calls Items.AddRange outside any lock. Other code probably adds or drains Items from other threads. I need to check those places. I'll wrap the AddRange in lock (Items), and every other access to Items has to lock on the same object, or the lock does nothing. The file is still deleted after its items are queued. A test should fail the worker and check that the message is shown. It should also load the temp file while another thread adds scans and check that no items are lost.